BeatmapData still carries opaque alias members (nhw, qao, qap, nmr, nms) next to properly named ones. Callers such as the slider code use these aliases, which makes the timing and velocity math hard to read and review. Callers should use readable names that say what each value is, such as the slider multiplier and tick rate, and behaviour should stay exactly as it is now.

In BeatmapData, nhw just returns Version, and nmr forwards to GetBeatLength. qao and qap read "SliderMultiplier" (default 1.4) and "SliderTickRate" (default 1) through GetNumber. nms divides the velocity-scaled beat length by the plain one. None of these names says what the value means. I'll rename qao and qap to SliderMultiplier and SliderTickRate, rename nms to GetVelocityRatio, and drop nhw and nmr so callers use Version and GetBeatLength directly. Keeping the aliases beside the real names would only leave two ways to say the same thing.

The bodies stay as they are, so the values and defaults don't change. Every caller has to move along with this. That includes Slider's ComputeDuration, ComputeRepeatsAt and CreateTicks, the BaseTickDistance setup in DefaultItemSettings, and ItemSettings.GetVelocity. The matching aliases on ItemSettings (myz, aiab, and others) go in the same sweep. I still need to search for any remaining uses elsewhere. A test should pin down the durations, tick distances and velocities on a known map, so the rename is shown to leave behaviour unchanged.